When the balance check after a recharge card fails on every retry, the report sent to the server carries a default new balance. Its Amount can then show a large negative value, and the report still looks like a normal result. A failed balance read should keep the old balance and mark the report as an error. Separately, a balance read that succeeds on the last allowed try is wrongly treated as a failure and marks the network as unavailable.

Today the recharge path calls ReturnBalance() and takes CurrentBalance without checking it. ReturnBalance retries on its own. If every attempt fails, CurrentBalance stays at its default, and the existing comment says Amount can then come out as a large negative value. My fix is to keep the whole Balance result. When OperationSucccess is false, I use oldBalance as NewSold, so Amount is 0, and I set the report's state to ReportStatusTool.Error. When the read succeeds, I leave the state as it is. I could just drop the report when the read fails, but the server still needs to hear that a recharge was attempted. Reporting it with Error status is more honest than sending no report or an invented balance. The comment above the call has to be rewritten to match.

Inside ReturnBalance, the check `timer > NumberOfTries` fires even when the attempt that pushes timer past the limit has just succeeded. In that case it overwrites OperationSucccess with false and sets NetworkAvailable to false. That would send a good final read into the new Error path, so I also gate that branch on OperationSucccess being false.

The sibling tool classes have the same recharge and retry code and probably need identical edits. A test should cover two cases. First, ReturnBalance fails on every attempt: NewSold should equal oldSolde and the state should be Error. Second, the read succeeds on the last allowed attempt: it should return success and leave NetworkAvailable untouched.